On the farm stats panel, the time-left bar looks the same whether the farm is running or stopped. A stopped farm should show the disabled bar appearance, so players can tell at a glance that it is not working.

Today the sprite choice branches on workingMoneyLeft > 0, but both branches do the same thing. Each picks the normal or low back and progress sprites by comparing progress with LowProgressThreshold. The else branch is dead logic, so a farm that is not working looks like one that is merely low. I want the branch to follow _farm.IsWorking(). That is the same check the code right after it already uses, so the bar and the rest of the panel agree on one idea of "working". When the farm is stopped, the bar should use _disabledBack and _disabledProgress.

The progress fill value is still set for every case. Only the sprites change when the farm is stopped. I need to check that _disabledBack and _disabledProgress are assigned in the prefab, or the images go blank. A test should check the disabled sprites on a stopped farm. It should also check that a working farm still switches to the low sprites at or below the threshold.